The Mozart playback metadata model now reports explicit and track-number information as optional, since the service does not always send them. The playback manager has to keep producing playable track metadata when these are missing: non-explicit and track 1 are sensible defaults.

When the manager builds metadata from `mozartPlaybackMetadata`, it copies `IsExplicit` straight across. For `TrackNumber` it uses `Track` unless that equals 255, and in that case it uses 1. Both fields on the Mozart metadata type are probably becoming nullable in the other files. If so, the current assignments no longer fit the non-nullable `IsExplicit` and `TrackNumber` targets, and a missing value has no defined meaning.

I'll coalesce right where the values are assigned: a missing explicit flag becomes false, and a missing track becomes 1. That keeps the existing fallback of 1 for the 255 sentinel. Comparing a null `Track` against 255 is true, so the coalesce inside that branch is the one that applies to a null value. Other places that read these fields probably need a look too. Tests should cover a null `Track`, a value of 255, and a normal track number, plus a null `IsExplicit`.